After opening a saved data file, the shear reinforcement (Fu補強筋) comes back with its bar type and count but with no cross-sectional area. The calculation and the report then count no reinforcement. Loading a file should give the area that follows from the stored bar type and count, so that results match what the file describes.

The reader in IO fills LB.Fu補強筋.S, αs and Hon from the buffer, but it never sets Aw. After Syokika clears the state, a loaded file therefore leaves Aw at whatever the reset gave it, while the calculation and report read Aw directly. I plan to derive Aw at read time as 公称断面積(Kin) × Hon × 100, which is the same relation the bar type and count imply. Storing Aw in the file would change the file format and break the byte-for-byte round trip that the test already checks. I still need to confirm that Kin is read before this line in the same block. A count of zero simply gives zero area.

For the test, I set Kin = 3 and Hon = 4 (D13 × 4) before Write_DFile, reset, read the file back, and assert Aw = 506.8 to six places. That is 1.267 × 4 × 100. The existing comparison against DataFileA.LB2 then also shows that the written file is unchanged.